The reservation type dialog can leave the cached list of reservation types out of step with the database. When a save reports failure, or when the user cancels while editing an existing type, the cache keeps stale data. The cache should always reflect the database after the dialog closes.

Today doSave reloads SdlCache.ResTypes only when SaveReservationType returns true, and doCancel just closes the window. mResType is passed by ref, and the dialog probably edits it in place, so the cached entry may already hold unsaved or half-saved changes. A false return does not prove that nothing reached the database either. Either way the cache can end up stale. I'll reload the cache after every save attempt, whether or not it succeeded. In doCancel I'll reload it whenever mResType is non-null, so that any edits to the shared object are thrown away.

I'm not adding rollback logic or cloning the object. A reload from LoadAllResTypes is simpler and treats the database as the source of truth. The early returns for an empty code or description stay as they are, because the dialog remains open there. The doc comment needs to say the reload happens after any save attempt. A test should check that the cache matches the database after a failed save and after cancelling an edit.